Java code that calls into a managed implementation of the `IMenuView` interface fails: connector lookups cannot find `IMenuViewInvoker`. Each interface member's registration names the invoker's assembly as `EvviriaUIExtensions`, but the binding no longer ships under that name. The registrations in this interface also disagree with the companion API description, which is being updated at the same time, on the handler names for `addMenuGroup` and `addMenuItem`. The interface's registrations need to point at the assembly actually shipped and use the same handler names everywhere. Then menu views written in C# can be called from Java again.

Every member of `IMenuView` carries a `Register` attribute with three parts: the Java method name, its JNI signature, and a connector string. The connector names a static handler getter and then, after a colon, the type that holds it and that type's assembly, here `IMenuViewInvoker, EvviriaUIExtensions`. The runtime reads this string when it needs a callback for a Java-to-managed call, for example when a C# class implementing `IMenuView` is handed to Java and Java calls `getContentView` or `setItemVisibility`. If the assembly part does not match a loaded assembly, type resolution fails and the callback cannot be wired.

That is the cause. The companion API description, which changes alongside this interface, gives `LorveNia` as the assembly in every connector, so I take that to be the name the binding ships under now. This interface still names `EvviriaUIExtensions` in all ten registrations: the `ContentView` getter plus the nine methods. Each one has to change. The Java names and the JNI signatures stay exactly as they are. Those still refer to `com/evviria/uiextensions/controls/menu/...`, because the Java package is unchanged. Only the managed side has moved.

There is a second mismatch. For `addMenuGroup` and `addMenuItem`, the API description uses the handler names `GetAddMenuGroup_Lcom_lorvenia_controls_menu_MenuGroupImpl_Handler` and `GetAddMenuItem_ILcom_lorvenia_controls_menu_MenuItemImpl_Handler`. This interface still uses the older `com_evviria_uiextensions` forms. I'm aligning them with the `lorvenia` forms so the two descriptions agree. This only works if `IMenuViewInvoker` exposes static methods with exactly those names. That still needs a look. If the invoker keeps the `evviria` spellings, the connector would resolve the type but not the method, which breaks things just as badly. The names are odd in that they no longer encode the Java package in the signature, but consistency with the invoker matters more than what the name suggests.

I considered changing only the assembly part and leaving the two handler names alone. The invoker is not part of this change, though, and the API description already treats the `lorvenia` names as correct, so matching it is the lower-risk choice. Keeping this interface and the API description in step also avoids a later diff between them producing false API-compatibility reports.

Other things to check: `IMenuViewInvoker` itself, including its handler getters, its `Register` attributes and any `JniPeerMembers` type name. Also any other binding interface or class in this namespace whose connectors still say `EvviriaUIExtensions`; one member missed anywhere gives the same failure. The project's assembly name setting needs confirming as `LorveNia`, with that exact casing. Assembly-qualified names are compared as written, so a case mismatch is a real risk.

A test should pin the resolution directly. Walk every `Register` attribute on `IMenuView`, split the connector, resolve the type by its assembly-qualified name, and assert that a static method with the handler name exists on it. Beyond that, an on-device test should create a C# `IMenuView` implementation, pass it to Java, and have Java call at least `getContentView`, `addMenuGroup`, `addMenuItem` and one of the `int`-returning visibility getters. The test should check that the managed overrides run and that return values reach Java intact.